Disposing this page throws a NullReferenceException if Page_Load never ran. That happens, for example, when the page is created and torn down before it is loaded. Dispose should then finish cleanly and skip the instrument objects that were never acquired. When they were acquired, it should still unsubscribe and release them as it does today.

Right now Dispose(bool), when disposing, first disposes components. It then removes the NotifyObjectChanged handlers from m_e4ConfigurationRx and m_e4StatisticRx and calls InstrumentInterface.Release on each. The comment there admits this assumes Page_Load ran, because otherwise both fields are still null. In that case the first -= on a null field throws, base.Dispose is never reached, and nothing after it gets cleaned up. I'll guard each unsubscribe and each release with its own null check. I keep the order as it is, with both unsubscribes before both releases, so a late notification still can't reach a half-released page. I also update the comment to say that null fields are skipped. Checking the fields one at a time also handles the case where only one was set.

I'm not nulling the fields after release; that's outside this fix. I'm not wrapping the block in try/catch either, since that would hide real release failures. A test should dispose a page that was never loaded and expect no exception. It should also dispose a loaded page and confirm both handlers are removed and both objects are released exactly once.